The service classes in the common services project have accumulated small spelling mistakes and clutter. Examples are the public method QueryEamilExist on ChangePasswordService, misspelled constants such as the email-check and firmware API names, unused using directives, and redundant statements. These make the code harder to search and read. The goal is a cleanup pass that fixes the spellings and removes dead lines without changing any request or response behavior.

ChangePasswordService exposes QueryEamilExist and builds its URL from a constant with the same misspelling. The public method name is the part that matters, because callers use it. LoginViewModel calls it when it checks whether a registration mail exists, so renaming the method means updating that call in the same change. Otherwise the build breaks. I should also search the rest of the solution for any other callers before I rename it. The constant is private, so renaming it only touches this class. The same goes for FirwaresAPI in FirmwaresService.

The rest is housekeeping. The file imports its own class statically through using static CommonSerivces.ChangePasswordService, which adds nothing, so it can go. A freshly constructed StringBuilder is cleared immediately, which does nothing. In the login and register methods, request.Method is set to Method.Post right after the RestRequest constructor already received Method.Post. Several usings in the other services appear unused, but I'll let the compiler confirm each one before I drop it. The namespace spelling CommonSerivces is used across files, so I'm leaving it alone to keep the scope small. Each changed call should still build the same URL, method and headers, and the MD5 helper should return the same output.